The page analytics sent to Pendo miss the menu. When the user opens the flyout menu, no screen is reported. When they close it, the page underneath is not reported again. The screen sequence therefore shows the user going straight from one page to the next, as if the menu were never used. Menu opens and closes should appear in the screen stream: opening reports the menu view, and closing reports the page the user returns to. Consecutive duplicates must still not be reported.

Today `InitPendo` reports screens only from `application.PageAppearing`. The handler runs `flyoutHandler.HandleFlyout` on the main page and asks `pageAnalytics.XamarinGetScreenId()` for the id. It skips the id if it matches `lastScreenId`, because a screen's pages and containers appear together. Otherwise it logs the id and passes it to `ScreenContentChanged`. Opening or closing a `FlyoutPage` menu only toggles `IsPresented`, and that probably does not raise `PageAppearing`. So the drawer state the flyout listener tracks never reaches the screen stream.

I'll move the handler body into a local function with an event-handler signature. `PageAppearing` calls it, and so does the flyout page's `IsPresentedChanged`. I won't subscribe to `MainPage` once in `InitPendo`, because the main page may not be the flyout page yet at that point, or may be replaced later. Instead, each time the function runs it checks whether `MainPage` is a `FlyoutPage` other than the one it already watches. If so, it subscribes and remembers that page, so the page it currently watches does not get a second handler. Hooking the app's own menu calls would miss swipes. Closing the menu goes through the same `lastScreenId` check, so a repeated id still counts only once.

The analytics test should navigate to About, then Help. It should open the menu and assert that `FlyoutListener.IsDrawerOpen` is true, then close it and assert false, then go back. The expected screens are About, Help, MasterMenuView, Help, About, with no adjacent duplicates. The test reads `FlyoutListener`, so it needs the platform services namespace.